The Bushido trainer's slope handling has two faults. On a steep downhill, SetSlope can work out a negative resistance force and send it, even though the trainer's force field cannot hold a negative value. Going the other way, the slope reported from the trainer's force does not invert the rider model that SetSlope uses, so the value read back is not the slope that was set. The trainer should never receive a negative force, and it should echo back the slope it was given.

At present SetSlope adds up air, rolling and slope resistance for an 80 kg or 60 kg rider and passes the total straight to SetForceInternal. Its comment says that on a downhill the total can go below zero and is sent as a negative value. SetForce already clamps, and the force field is unsigned, so in this path I will clamp the result to 0 and keep the rest the same, with no 10 N offset. At -10 % with 80 kg the slope term is about -78 N, which outweighs the air and rolling terms, so the trainer should be sent a page of all zeros after the mode byte.

CalculateSlope currently computes tan(asin(force / (weight·g·speed in m/s))). That has the wrong dimensions, and it ignores air and rolling resistance entirely. The correct inverse takes the force, subtracts CalculateAirResistance(speed) and CalculateRollingResistance(weight), divides what is left by weight·g, and applies asin and then tan, times 100 to express it as a percent. Zero speed then stops producing NaN through a division. A ratio outside [-1, 1] can still give NaN from Asin. I am leaving that alone for now.

The tests should pin down both directions. The existing slope test should go on to set -10 % and check that the fourth sent page is zero. It should then feed back the 0x6C02 force page that 5 % produced and check that Slope reads 5.0 to one decimal. The status-page test needs its expected slope recomputed from 35 N minus 19.35 N of air and 3.5316 N of rolling, over 784.8.